The settings purchase dialog no longer builds against the current UI framework and domain model. Its hosting parent no longer offers a close call directly, and the licence type it stamps on a newly bought licence has been renamed. The dialog should build again and behave as before: close its parent on cancel, on error and on completion, and record the purchase under the current licence type.

Today `Cancel`, `OrderCompleteAsync` and the error handler each call `Parent.TryClose(...)` directly. `Cancel` and the error handler guard with `Parent != null`. Completion passes `processComplete`; cancel and error pass false. `Parent` is now typed too loosely to expose `TryClose`, probably because the framework's child contract changed. The licence built in `OrderCompleteAsync` is also set to `LicenceType.Paid`, a member that no longer exists now that the licence view model branches on `LicenceType.VAT`.

I'll cast `Parent` to `Screen` at each close site and switch the type to `LicenceType.VAT`. Other choices would be a soft `as` cast or routing the close through the conductor. I prefer the hard cast because the dialog is always hosted in a screen, and the sibling dialog makes the same cast. If the dialog were ever hosted in something other than a `Screen`, the cast would throw. The null guards stay as they are. A test should run the dialog the way the licence tab opens it. It should check that cancel closes the parent with false and that a completed order closes it with `processComplete`.